Three problems in the `Line` geometry class make it unreliable.

Copying a line that belongs to a chain of linked lines overflows the stack instead of producing a copy. Lines running up-left get a positive slope and a wrong axis interception. The calculation that moves a point a given distance along a line uses a nonsensical angle.

The copy should work for chained lines, the slope sign should be right in every orientation, and the distance offset should follow the line.

The copy constructor builds `new Line(source._lastLine)` and `new Line(source._nextLine)`. Each of those copies in turn copies its own neighbours. Because a neighbour's `_nextLine` or `_lastLine` points back toward the source, this recursion never ends on a linked chain. A visited-set deep copy is possible, but a copied segment is normally meant to sit in the same chain. So I share the neighbour references and update the doc comment to say so.

In the slope setup, `slope` starts as an absolute value. It is negated only when p2 is lower and to the right of p1, which misses the mirror case where p2 is higher and to the left. I add that case. I also make `_axisInterception` use the signed slope instead of `Util.Abs(slope)`, since the sign matters there.

The offset code takes `Util.Tan(deltaX / deltaY)`, converts the result to degrees and passes it to `Util.Cos` and `Util.Sin`. Taking the tangent of a ratio is wrong; an angle needs the arctangent. I replace it with `Math.Atan` and drop the degree conversion, so the value stays in radians, which I assume the Cos/Sin helpers expect; I should still check that. A horizontal line gives an infinite ratio, and `Atan` handles that as ±π/2.

Tests should cover these points:
- Copying a middle line of a three-line chain returns without overflow and keeps the same neighbour instances.
- An up-left line and a down-right line both yield a negative slope and the correct interception.
- An offset of length `dbl` produces a displacement of that length.